When a kit or composite article contains a component sized by size and colour, the size/colour handling runs for the parent article and the master quantity. It should run for the component itself, with the component's scaled quantity, so that the line item and stock are correct.

Inside the loop over component articles, the code computes resultadoART as the master quantity times com_cantidad, rounded to three decimals. It then builds claseArticulosAtributosLocal from idarticulo, which is the parent, not com_idarticulo. So the "tallasycolores" check looks at the parent's attributes. When that check passes, ArticuloEncontradoTalla is called with the parent's id and the raw cantidadmaster. This ignores the component entirely, and resultadoART is computed but never used on this path.

The fix is to use com_idarticulo both for the attribute lookup and for the ArticuloEncontradoTalla call, and to pass resultadoART in place of cantidadmaster. The price and quantity prompt flags stay the master ones. The else branch probably already works per component and needs a look for consistency. A test should cover a kit with one sized component and quantity 1.5: the size handling should fire for the component, not the parent, with quantity 1.5 × component quantity, rounded to three decimals.